In the offline environment, it is unclear how calls that need the server behave. A call like fetching stores should fail the way a lost connection does, so the app can show its own message for it. A call whose remote endpoint already returns an empty result on failure, like feature flags, should just get that empty result. This behaviour should be pinned down by a test so it does not drift.

RegistrationTests already drive the app through Started.Value and resolve services from TinyIoCContainer.Current, so a test can switch the environment with SetEnvironment(ApplicationEnvironment.Offline, false) and call services directly. I want to cover two cases that differ. IStoreService.GetStores("") depends on the server and has no local answer, so offline it should throw CommunicationFailureException, the same exception a dropped connection produces, because the app already turns that into its own message. IFeatureFlagService.GetFeatureFlags is probably written to return an empty collection when the remote call fails, so offline it should return empty and not throw.

CommunicationFailureException comes from CALNOREN.JsonService.Client, so the test file needs that using. The offline service wiring may need a look to confirm both calls really resolve and behave this way. The test should check the exception type for stores and the empty result for flags, with nothing more specific.